The check that cancels an interaction when a skill or entity state changes is written as two separate passes over the same tracked states: one absorbs changes during the first 0.3 s, the other cancels after that. It looks the track up twice and rewrites every snapshot entry on each early tick. I want it as one clear pass with exactly the same behaviour.

Right now the code looks up the track twice by `s.serial`. While `t <= 0.3f` it rewrites every snapshot pair with the machine's current state, even when nothing changed. Once `t > 0.3f` a separate foreach looks for a machine whose `state` differs from the stored value and calls `Forget` with a "skill/state" message. The two branches share the same condition in mirrored form and do the same lookup, so they are easy to let drift apart. I want one `TryGetValue` and one indexed loop. It skips any entry whose machine is gone or whose state still matches. For a changed entry it either refreshes the snapshot, inside the grace window, or cancels.

The behaviour has to stay the same. The boundary stays inclusive, so at exactly 0.3 s a change is still absorbed. A destroyed `EntityStateMachine` is still skipped by the Unity truthiness check. A null current state still gives "null" in the reason text. A test should pin down three things. A state started during the first 0.3 s does not cancel later. A state change after 0.3 s cancels with the machine's `customName` and the new state's type name. A destroyed machine never cancels.